The options dialog does not isolate its edits. Folder and file pickers change the live settings directly, so Cancel does not undo them. Saving replaces the view model's settings object, while the rest of the app keeps the old one. An imported file is judged valid or invalid using the wrong settings. A saved import can be rolled back when the dialog closes. Edits should reach the live settings only on Save.

Right now the dialog builds ClonedSettings with Settings.Clone(). I doubt that clone gets its own storage; it probably shares the settings values with the original. On save, Settings is set to ClonedSettings and then saved and reloaded, so the view model ends up with a different object from the one other modules probably received. The import path assigns CustomSettingsFolder before ClonedSettings.Reload(), so the reload can overwrite it. It also checks Settings.SettingsValid after reloading the clone, which is the wrong instance. I will make the clone a new AppSettings() that reads the file just reloaded. Save will call ClonedSettings.Save() and then Settings.Reload(), so the live instance stays the same object and picks up the saved values. During import I will restore CustomSettingsFolder after the reload and check validity on the clone.

A saved import must survive the dialog closing. SaveSettings will therefore delete backupFilePath if it exists, so the close path cannot restore the old file. The code-behind pickers for ProjectBasePath, StatisticsDataFolder and ExternalReportViewer also have to target ClonedSettings, or Cancel still leaks those edits. Tests should check three things. A picker edit followed by Cancel leaves Settings unchanged. Save updates the original Settings instance in place. An invalid import keeps the previous values in effect.